When a composition does not provide the dynamic SQL usages helper, the insert pre-processing rule fails. The helper's import allows a default, so it may be absent. In that case the insert should still be processed normally, with only the dynamic SQL usage marking skipped.

Today the insert rule first registers the insert with ctx.NamedConstraintOwners. It then calls TSqlDynamicSqlUsagesHelper.MarkDynamicSqlUsage(node, ctx) unconditionally. After that it looks for an INSERT ... EXEC shape. The helper's import allows a default, and the comment admits the call simply assumes a composition that supplies it. Where the helper is not provided, this dereference throws a null reference before the INSERT ... EXEC logic is reached. A separate spot that calls AddWarning on the same helper has the same assumption, so I'll fix both the same way.

I could make the import required, but that would force every composition to supply the helper, and the allow-default setting looks deliberate. A null-conditional call keeps the optional import and still skips only the marking step. Constraint registration and the INSERT ... EXEC filtering should behave the same as before. A test should build the rule with the helper left unset and feed it an INSERT node, both a plain insert and an INSERT ... EXEC. It should check that nothing throws and that constraint owners are still registered.